In the homework forms (decimals, factorisation, general knowledge, TICN2), nothing happens when a child clicks the operation button, the countdown never ticks, and typing an answer does not enable the answer button. The forms look wired up but behave as if dead. Also, the answer fields written to the results are encoded with a placeholder passphrase that differs between forms ("CHANGEME" in some, "XXXXXXXX" in another). Whatever reads those results back probably expects the project's real key. I want the forms to respond to clicks, timer ticks and typing again, and all of them to encode answers with the same real key.

In FC1DevoirDecimaux, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged have the right signatures, but none of them has a Handles clause. Unless something attaches them with AddHandler, and I still need to check the designer partial for that, they never run. The effect is a dead form: BtnOperation never starts Timer1 or loads Chrono from ListView4, Chrono never counts down to 0, and BtnReponse never gets enabled when the child types in Reponse. The sibling forms FC1DevoirFacto, FC1DevoirCultureGenerale and FC1DevoirTICN2 have the same problem, and in two of them BtnReponse_Click is also missing its Handles clause.

The fix I want is to restore the declarative wiring with Handles BtnOperation.Click, Handles Timer1.Tick, Handles Reponse.TextChanged and, where needed, Handles BtnReponse.Click. The other option is AddHandler calls in a constructor or Load handler. That works too, but it spreads the wiring out. Handles is the idiomatic Visual Basic form for controls declared WithEvents, and it keeps each handler self-describing. I have to confirm that the controls really are declared WithEvents in the designer files. If they aren't, Handles won't compile. And if the designer already adds a handler for any of these events, adding Handles would make it fire twice, so I'll search for AddHandler on these names first.

The second problem is the DES key. Every place that builds a DESCryptoServiceProvider calls UTF8.GetBytes on a literal and uses the result as both Key and IV. Right now that literal is "CHANGEME" in three of the forms and "XXXXXXXX" in FC1DevoirCultureGenerale, so the forms don't even agree with each other. Whatever later reads the encoded Reponse and ReponseOk values from the result files probably expects "abcde123", the project's working value. I'll use that same eight-character literal everywhere. Eight ASCII characters give eight bytes, which is the length DES needs for both key and IV, the same as the placeholders. I'm deliberately not refactoring the duplicated blocks into a shared helper or constant here. The goal is to get the forms working, and a structural change across four forms is better done separately.

The key occurs twice per branch, once for the child's answer and once for the correct answer. In the Decimaux form there are two branches, so I have to replace every instance. If I miss one, a single column would be encoded differently from the rest, and that would be hard to spot.

For testing, I'd open each form and check three things. Clicking BtnOperation should start the countdown from ListView4's value. Chrono should decrement each tick and trigger the zero branch. Typing in Reponse should enable BtnReponse. For the encoding, a known answer encoded by two different forms should give identical output, and that output should decode with "abcde123" back to the original text.